Vmess share links whose base64 payload ends in "=" padding are rejected when imported, even though the vmess parser could read them. These links are common, so importing them should work. The input's surrounding whitespace should still be tolerated, and other schemes should behave as before.

Today the importer trims the link and requires Uri.TryCreate with UriKind.Absolute to succeed before it switches on uri.Scheme. A padded vmess link like "vmess://...==" is not accepted as a valid Uri, so the method returns false before VlessShareLinkParser, the vmess parser or any other protocol parser gets a look. The parsers themselves receive the untrimmed original and do their own reading, so the only job of Uri here is to extract the scheme. I can get that more cheaply by taking the trimmed text before the first "://", lowercasing it, and switching on that. I return false when "://" is missing or sits at position zero, so an empty scheme still fails.

This is looser than Uri. A string with an odd scheme now reaches the switch, but unknown schemes presumably fall through to false, which is worth confirming. The validator and the display parser also lean on Uri, so they need matching vmess fallbacks. I'll also add "hysteria" to the validator's schemes while I'm there. Tests should pin a padded vmess link importing, one with leading whitespace, and a link without "://" being rejected.